Every data-access class records its clinical audit trail entries with bare numbers. Social history passes 40 as its category, and edits and deletes pass 2 and 3 as the action. Nothing in the code says what these values mean, so readers have to work them out from comments. A wrong or mismatched number is easy to write and hard to spot. The calls should name the audited table and the action they record, and the values stored in the audit trail must stay the same.

In this class, Insert, Update and both delete methods call Client.ClinicalAuditTrail.Insert with the literal category 40. Update passes action 2. The single delete and the patient-wide delete, which uses record id -1, pass action 3. Insert passes no action at all. The comments that explain 2 against 3 exist only because the numbers explain nothing by themselves. The other audited classes follow the same pattern with their own values: 30 for surgeries, 31 for products, 42 for lab results, 7 for procedures and 15 for problems, plus 0 for an explicit add. I mean to use the existing Tables and Actions enumerations and cast them to int at each call, (int)Tables.TableClinicalSocialHistory and (int)Actions.ActionEdit or ActionDelete. Changing the signature of ClinicalAuditTrail.Insert would be tidier, but it would widen the change to every caller and to the audit class itself.

The cast only keeps behaviour if each enum member's value matches the literal it replaces: TableClinicalSocialHistory equal to 40, ActionEdit equal to 2, ActionDelete equal to 3, ActionAdd equal to 0. I still need to check those definitions for every class I touch. Calls that currently pass no action must keep passing none, so the default still applies. The -1 record id stays a literal. A test should pin down the stored category and action for insert, edit, delete and delete-all, so that a mis-numbered enum member fails the test.